The list-layout code in UIRecARank and several sibling panels computes item positions with redundant nested casts. An example is (float)(-(float)itemSize * i). This makes the code hard to read and review. The expressions should be simplified without changing any item's position.

In UIRecARank, each item's y offset is set to (float)(-(float)this.myWrap.itemSize * i). The inner cast already makes the operand a float, and negating it keeps it a float. Multiplying by the int index also gives a float, so the outer (float) does nothing. Written as -(float)this.myWrap.itemSize * i, the value is the same. Unary minus binds tighter than multiplication, so negating before or after the product gives the same result. Both branches use this expression: the one that sets data on each item and the one that hides items beyond showList.Count.

The same pattern is in UIAchievement, UIRARank and UIFriendRebate, so I'll clean those up too. UIMeleeRole has a (UInt32) cast on nDataLen, and UIRideSkill has an (int) cast on Count. Both look redundant, but I should check that nDataLen's type matches nValue so removing the cast still compiles. Nothing observable should change. A check should confirm that item localPosition values stay identical for a few indices.